When migrating to OneDrive Online, nested folders get their parent link recorded as the parent's path instead of the parent's identifier. Parent links should refer to the parent folder's Id, so that later steps resolve nested folders to the right parent.

Right now, when I walk foldersToCreate, I look up each folder's parent by the first entry of FolderNames, which is the full-path key, so "A\B" is found as the parent of "A\B\C". That lookup is fine. The problem is what gets stored: ParentFolders is set to parentFolder.OriginalLocation, the path string, while the rest of the pipeline probably expects an Id in ParentFolders. Mixing paths and Ids in that field means nested folders likely fail to resolve or attach to the wrong place. Root folders, where FolderNames is null, keep their initial ParentFolders and are not affected.

The fix is to store parentFolder.Id instead and update the comment to say so. I'm keeping the trace log on OriginalLocation because a path reads better in logs. I still need to confirm that Id is populated for every entry in foldersToCreate before this loop runs. A test should build a three-level hierarchy and check that the child's ParentFolders holds exactly the parent's Id, and that a root folder's value stays the same.